Measuring text in SimpleCoversheet creates a scratch bitmap and a Graphics object on every call and never disposes them. Repeated measurements leak GDI handles and unmanaged memory. Measuring should release these resources as soon as it finishes, while returning the same sizes as today.

The measuring routine sizes a 24bpp bitmap from the text length and font pixel size, so "abc" at 16 px gives 58 by 32. It then creates a Graphics from that bitmap, clears it to white, draws the string in black and calls GetNonWhitePixelRectangle to find the inked area. Neither the Bitmap nor the Graphics is ever disposed. Both hold GDI resources that the garbage collector frees only when it gets around to finalizing them, and a coversheet job that measures many strings can exhaust handles well before that.

I'll wrap both in nested using blocks and declare rect before them so it can be assigned inside. The later exact-versus-minimum-height logic works only on rect, so it stays outside the blocks and does not touch the disposed bitmap. I won't cache one bitmap between calls, because its size depends on each call's text and font. The Graphics is disposed before the bitmap, which is the correct order. The font comes from the caller, so disposing it is not this method's job. A test should check that the measured sizes stay the same across repeated calls.